Saving a question bank option misbehaves on both insert and update. The key condition sent to the database for admin_QuestionBankOption gets its single quotes rewritten into double quotes. A string key value then stops being a literal, so the match on existing rows fails or errors. Inserts and updates should match rows on their real key values.

The insert path builds cols, vals and pair, then hands Utils.I the key condition keys.Substring(5) with every single quote replaced by a double quote. The update path does the same when it calls Utils.K. Substring(5) probably strips a leading " AND ", so keys is a chain of Column = value clauses. Quoted string values need single quotes to stay SQL literals. With double quotes they would probably be read as identifiers, so the WHERE clause matches nothing or fails. Numeric keys carry no quotes and were never affected, which likely hid the problem.

The fix is to pass keys.Substring(5) unchanged in both calls and leave the column, value and pair building as is. I still want to check that Utils.I and Utils.K don't escape or rewrite quotes themselves. A test should save and then update an option whose key includes a string value. It should confirm the right row is matched, and also that a value containing an apostrophe still works.